When a Morse symbol has only been half keyed and the user asks to erase, the routine that counts how many trailing Morse characters to remove miscounts, so the wrong amount of text is deleted. The erase should work correctly both after a committed "#" and while a symbol is still in progress.

Right now __main_calcmorlerr always sets var__main_i to "2" before scanning back toward the first space. The doc comment says the scan starts at index length - 3. That offset only suits the case where a "#" for an unknown symbol has already been committed and followed by a gap. When var__main_partmor is non-empty, a symbol is still being keyed and no "#" or gap has been written yet. Skipping those positions overshoots, so the count comes out wrong. The fix is to choose the offset from var__main_partmor: keep "2" when it equals "" and use "0" otherwise, so the scan starts at length - 1. I reuse LCompareEqual for this so the string comparison matches the rest of the code, and I update the doc comment to describe both starting points.

The fallback where reaching the start of the text counts as a space stays as it is. I still need to check the caller, to confirm it calls this routine mid-symbol and still trims var__main_partmor itself. A test should cover both states. After a committed "#", the count must stay the same as today. With a partial symbol pending after a space, the count must cover exactly the characters after that space. It should also include text with no space at all.